The auto-scroll logic for the dropdown holds the current scroll position in a local variable named `a`. The name says nothing about what the value is, which makes the spring-scroll code harder to read and maintain. Give it a descriptive name, with no change in behaviour.

In the update path of `DropdownAutoScroll`, the code reads `scrollRect.verticalNormalizedPosition` into a local called `a`. It passes that local by reference to `WelleniaMath.calcDampedSimpleHarmonicMotion`, together with `m_Vel`, the target `normalizedVerticalPos`, `Time.deltaTime` and the spring parameters. It then writes the result back to `verticalNormalizedPosition`. The logic is fine, but `a` sits next to well-named values like `normalizedVerticalPos` and `m_Vel` and forces the reader to rely on the comment to know what it holds.

I'm renaming it to `scrollPos`, which matches the "current scroll position" comment. The variable is local to this block, so the rename is contained. It only needs updating at the read, at the `ref` argument and at the write-back. Nothing outside the method refers to it, so no callers change. The call order, the arguments and the damping maths stay exactly as they are, so there is no runtime difference. A test would only need to confirm that the scroll still springs toward the same target as before.